On the Assign Permissions page there is no way to restore the default permission set for the Admin user type of the current organisation. If an admin's permissions are changed by mistake or drift, we need a way to reset them from the page. After the reset, the user should land back on Assign Permissions with the same role and user context. If the reset fails, the user should see an error message.

The page model already has CreateOrUpdateConfiguration(OrgId, name). It calls the stored procedure [sSecurity].[pResetPortalUserPermission], passing the org id as @rOrgId and the user type as @rUserType. No post handler calls it for the Admin type yet, so I'm adding one. It takes the org from SecuritySession.UserProfile.OrgId and passes "Admin" as the name. I considered a generic handler that takes a user type from the form. Admin is the only case asked for, and a fixed value avoids trusting posted input for which type gets reset.

The handler follows the existing post handler. It catches any exception, sets TempData["ErrorMessage"], and logs through Log.Error. It then redirects to ./AssignPermissions with the encoded ExistingRoleId, NewRoleId and UserId and d = 3, so the tab state comes back the same either way. One edge case: if SecuritySession.UserProfile is null, the catch absorbs it and only the generic message shows. The view still needs a button or form posting to the ResetAdminPermission handler, and I need to check that. A test should check that the procedure receives the session org id and "Admin", and that the redirect keeps the route values whether it succeeds or fails.